The average height around the corridor comes out wrong whenever there is more than one iteration. Each pass adds its points onto the total carried over from earlier passes but divides only by the current pass's point count. Separately, when the pixel search runs out without ever finding data, the code carries on with a no-data value instead of giving up. The average should be correct across all iterations, and a search that finds nothing should return no result.

Right now averageValueAroundCorridor is both the running sum and the result. Each iteration adds that iteration's z values (still in centimetres) onto whatever the previous iteration left, which was already an average, and then divides by points.Count for this iteration only. From the second iteration on the value means nothing. I want a true average over every point seen so far. I'll keep a separate sumAroundCorridor and countAroundCorridor outside the j loop and recompute averageValueAroundCorridor from them on each pass. I'll guard on the count rather than on points.Count, so an empty iteration keeps the previous average instead of dividing by zero. I'm not resetting per iteration, because the existing comment already says the sum is meant to carry over.

In the pixel search, the loop bumps breakCount while NoDataCheck stays at int.MinValue, and it can exit still on no-data. After the loop I'll return null in that case. Callers probably already handle a null result, but I still need to check that. A test should use two iterations with different point counts and check the exact overall mean, and it should also check that an all-no-data area returns null.